The part search in both pickers only finds files when the typed text matches the case of the file name. In frmSelectPartFile and in the old picker frmSelectPartFileOld, typing "tube" or "coil12" finds nothing under Mono, even though "Tube" or "Coil12" works. Users should get the same results whatever case they type. Separately, the Assembly interface leaves the picker dialogs undisposed after closing them, and Mono's finalizer of such a form fails. The tests currently dispose the dialog themselves to work around this. The application itself should dispose the dialogs it opens.

Both searches hand the typed text to DirectoryInfo.GetFiles as a wildcard pattern. The new picker builds "*" & FileName & "*.sld*". The old picker builds txtPartName.Text & "*", and its comments already describe that as a prefix match. Both search every subfolder. On Windows this pattern ignores case, but under Mono it is case-sensitive, so the result depends on whether the user capitalises the name exactly as it sits on disk. The existing tests type "Tube" and "Coil12", which hides this.

GetFiles has no option for case-insensitive patterns. So I will list every file with "*" across all directories, lower-case each name, and compare it with VB's Like against the lower-cased pattern. Like uses the same * wildcard, so the pattern text and its meaning carry over, including the later filtering in frmSelectPartFile that keeps only real part extensions out of the .sld* matches. Listing every file costs more than a filtered enumeration, but the libraries are probably modest. Like also treats characters such as ?, # and [ as special, and GetFiles handles those differently, so odd typed input could behave differently. That still needs a look, but ordinary names are unaffected.

On disposal, frmAssemblyInterface creates frmSelectFile and frmSelectPartFileNew, calls ShowDialog, and then only sets the variable to Nothing. A closed modal form is not disposed automatically, which is why SelectCADModel captures the picker and calls picker.Dispose() itself, with a comment about Mono's finalizer. Each exit path needs its own Dispose: the Cancel branch of the select-part handler, its normal end, and the coil, override and valve handlers. Once the application does this, the test helper can drop its capture and just pass drive to WhenShown. The OldPicker helper constructs the form itself, so it should wrap it in Using rather than rely on the application.

For the tests, I will rename the two search tests to state the case-insensitivity. I will type "tube" and "coil12" in lower case against the files stored as Tube and Coil12, and keep the assertions that the found file is added under its own name and that no message boxes appear. If the Assembly interface ever stops disposing the picker, the Mono finalizer failure should surface again through SelectCADModel. That guards the disposal fix without any extra assertion.